Choosing "send email" from an Excel list collects nothing. The OK button closes with no addresses gathered, because the dialog checks for a contact-type text that its caller never passes. The selected rows with an "@" in the chosen column should be collected into the recipient list, so bulk email from a spreadsheet works.

Today OK_Button_Click first checks that a column is picked in ExelCb. It then loops over the selected ExlDGV rows only when ContactTyp.Text equals "إيميل". The existing comment says ContactTyp is blank in the designer and is not set here. The caller (AppEmil) sets it to "الايميلات", so the branch never runs and AllContact stays unchanged. I am matching the string the caller actually sends rather than changing the caller. The caller's value is probably used elsewhere as well, so changing it there is riskier. I am also updating the comment to say who sets the text. Any other text still skips collection and closes, and I keep that behaviour.

The message helper MyMsgBox is being replaced project-wide by ShowMessage, so I switch this call too. A test should open the dialog with ContactTyp "الايميلات" and a few selected rows, some with "@" and some without. AllContact should then hold only the addresses that contain "@", each followed by ";".